Torque values in N·mm convert to and from lb·in with the wrong factor. Switching units shows a number about ten times too high, and switching back is wrong the other way. Conversions need to use the true factor, since users rely on the converted torques for sizing.

Nmm_lbin converts the textbox when the unit label flips. Going to imperial, it multiplies by 0.0867961662. Going back to metric, it divides by the same constant. The doc comment just below states that 1 Nm = 8.85074579 lbin, so 1 N·mm is 0.00885074579 lbin. The constant in use is larger than that by about 9.81, which is probably a stray gravity factor. Every N·mm↔lb·in switch is therefore off by roughly an order of magnitude, in both directions.

The structure of the method is sound: multiply one way, divide the other, round through DecimalPercision2, and skip empty text. So I only swap the constant in both branches, keeping the two identical so a round trip still returns the starting value apart from rounding. A test should check that 1000 N·mm shows about 8.85 lb·in. It should also check that converting back lands near 1000, and that an empty field stays empty.